In the album-detection query, the intermediate results are named filteredItems2 and filteredItems3. The names say nothing about what each step holds. A reader has to trace the LINQ to see that one step groups tracks by folder and album tag and the next keeps the tracks of large albums. Rename them so the code reads on its own.

The query starts from filteredItems, which pairs each media item with its FileDir, AlbumTag and ArtistTag. The next step drops entries with an empty album tag and groups the rest by the FileDir + "@" + AlbumTag key. The step after that keeps groups with more than five entries and flattens them back to MediaItem. The loop then calls CreateAlbumItem on each of those items. The numbered names hide all of this, so I'll call the grouping itemsByAlbum and the flattened sequence albumTracks. The foreach then reads as iterating album tracks. The Amazon worker's response1 gets the same kind of rename, to webResponse.

This is purely a rename. The filter, the grouping key, the Count() > 5 threshold and the loop body all stay the same, so behaviour cannot change. Both names are locals, so I need to update every use inside the method, including the foreach source. No test should be needed beyond confirming the build, because the queries are otherwise identical.